The counter in the Eat AI state is named GetTargetPosition, which reads like a method that fetches a position, not a tally of how often the agent reached its food. That name invites misuse. Give the counter a name that says it counts arrivals, with no change in behaviour.

In Eat, the int field GetTargetPosition goes up by one each time the agent reaches its food, just before the FSM switches to ac.patrol. When it reaches 3 or more, the field is reset to 0, ac.LastDontEatPosition takes ac.TargetPosition, and the state again goes to patrol, so Patrol skips that spot later. The logic is fine, but the name is misleading. It sits next to ac.TargetPosition, reads like an accessor, and hides the fact that it is a counter.

I'm renaming it to ArrivedCount rather than something like a bool "reached" flag, because its value is compared against 3 and so has to stay a count. The threshold, the reset to 0 and both ChangeState calls keep their current form. The field is declared without an explicit access modifier, so in C# it is private and other classes shouldn't reference it, though a quick search is still worth doing. The existing summary comment ("记录是否到达目的地", roughly "records whether the destination was reached") can stay. A test should confirm that three arrivals still set LastDontEatPosition and zero the counter.